The generated ProtoSerializer partial classes do not build against the protobuf library we ship with. Every varint field header is written with a wire-type member that the library's WireType enum does not have; it names that wire type differently. This affects staff contracts, staff instances, portraits, victory stats, player data and more. Until it compiles, no save data can be serialized. The wire format has to stay exactly as it is, so existing saves stay readable. Every varint field still needs the same tag and value bytes as the comments describe.

Right now most Write methods for an integer, bool or enum field follow the same pattern. It checks whether the value differs from the default, and if it does it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. For StaffInstance that covers status on field 3, category on field 4, hiringStartTimestamp on field 5, simulatedWeekLeft, notificationSeenInt, and the two justUnlocked flags on fields 6 to 9. The standalone enum writers for StaffContractEconomicsType, NotificationStatus and Status use the same call on field 1.

The problem is the enum member name, not the logic. As far as I can tell, the WireType enum in the protobuf library we reference calls the varint wire type Variant, not Varint. Every one of these header calls therefore refers to a member that does not exist, and the serializer will not compile. Nothing about the encoding is wrong in intent. The comments already reason in varint terms, for example field 3 giving tag 24 (0x18) followed by 04 for Hired, and Housekeeping giving 0x20 then 02. Those bytes only come out right if the header really carries the varint wire type.

I could leave the call sites alone and add something that makes the old name resolve, such as a static holder with a Varint constant or a using alias. That would be one more layer of indirection over a library type that is used in hundreds of places, and the next person reading the generated code would have to learn it exists. Renaming the member at each call site to WireType.Variant is mechanical, keeps the code in step with the library's own API, and changes no behaviour. So I am doing the rename.

The edge cases the comments point out must come through unchanged, and they do, because only the enum member in the header call changes. Default values are still skipped: FixedCurrencyAmount, FrontDesk, NotHired in the instance writer, zero ints, and false flags. Negative int32 and int64 values still take ten bytes. Cast enum values outside the switch still reach ThrowEnumException after the header has been written. The standalone Status writer still always writes NotHired. AppendExtensionData still runs after the known fields. The mixed indentation of the header lines is cosmetic, and I will not touch it here.

The same name is used across the other ProtoSerializer partial files. That includes the victory counters and the repeated victoryProbabilities, the portrait and slot fields up to field 21, the SlotPortrait and SkillType enums, and player stats like playerHC, xpLevel and startAge. Some of those files fully qualify ProtoBuf.WireType and some do not, so I have to catch both spellings. I also need to check the read side. Any comparison of a reader's wire type against Varint, or any skip or assert call that takes it, would fail the same way and needs the same rename. A project-wide search for the old member name should come back empty before I call it done.

A test should pin the exact bytes rather than only a round trip. Serializing a StaffInstance with status Hired should produce 18 04 for field 3, and Housekeeping should produce 20 02 for field 4. A false justUnlocked should add nothing. A negative simulatedWeekLeft should take ten bytes after its tag. A SlotPortrait cast to 25 should still throw. Reading those bytes back should restore the same values, so existing saves are shown to stay compatible.